The program's shared static class holds little beyond the slide canvas size. The editor, the recorder and the media form each need the same shared state and small services: the program folder and message box title, a closing flag, temporary video cleanup, the open project's description, thumbnail sizing, free-space and recording-size checks, working folders, folder copy and delete, note timing shifts, recorded-segment positions, effect names and transparency conversion. Without one place for these, the forms cannot build or behave alike. They should all be available in one shared place, with consistent behaviour.

The Global class today holds the size of the slide canvas, nSlideCanvasWidth and its height, and not much else. The forms I am working on expect a much wider shared surface, so I am putting it here. Nearly all of it is static state or a short stateless helper. A single static class fits that, and it saves passing the media form or project settings through every constructor. The media form is reached through mediaForm, and GetTotalIndex reads the current slide from its stage. Whatever creates that form probably has to assign this field, and I still need to check that it does.

The file-system helpers carry most of the edge cases. For free space I pick the ready drive whose root directory is the longest case-insensitive prefix of the full path. That way a folder mounted under another root resolves to the correct volume, not to the outer drive. If no drive matches, the free space is 0, so the check fails and nothing proceeds. GenerateWorkingFolder first compares against the requested megabytes. It then keeps drawing random names under the temp folder until it finds one that does not exist yet, and creates that folder. CheckMediaSize defaults to 2047 MB and widens to long before multiplying, because an int would overflow near 2 GB. DelFolderRecursive resets each file's attributes before deleting it, so read-only leftovers do not stop the cleanup. fsMoveFile creates the target folder first and deletes an existing target only when overwriting is asked for.

The note and segment helpers encode the timing rules. ShiftNoteTime moves the start and end of every note, and for CNoteMultiPos it also moves each keyframe. Otherwise a moving note would drift away from its own path. UpdatePos lays the recorded segments end to end from 0, in list order, and keeps each segment's length. That matches how they sit once extracted into one file. PrevFsPosEnd and NextFsPos return -1 at the ends of the list, so callers can tell that there is no neighbour. The source-size updaters only touch notes of the matching player type.

Some numeric details need care. UpdateSlideThumbSize keeps the width at 160 and scales the height with integer division, so the default 1920 by 1080 gives 90, the same as the initial value. The alpha and transparency conversions also use integer division, so a round trip is not exact in the middle of the range. Alpha 0 and alpha 255 map to 100 and 0 and come back unchanged, but an alpha of 128 comes back as 131. GetDurationStr formats the hours from TotalHours, so durations over a day do not wrap.

UpdateFontColorBtnImage copies the button's current small image, or makes a blank 16 by 16 one, and draws a 4-pixel colour bar along the bottom. GetAniEffectName reads localized names from the FrmMedia resources, and anything other than fade, fly or zoom shows the no-effect text.

Alongside this, the picker forms change. FrmPicPick gains a constructor that can make it top-most, because serial capture opens it over windows that are themselves top-most. Its GetResultRect becomes virtual so that FrmPicPickFixedRegion's override compiles, and that subclass gets a constructor that passes the screen bitmap through. Tests should pin down the following: the thumbnail height for 1920 by 1080, the alpha round-trip values including the inexact middle, UpdatePos packing segments of unequal length, -1 at both list ends, ShiftNoteTime moving keyframes, CheckMediaSize at exactly 2047 MB, and GetTotalIndex returning -1 for a note that is on no slide.